The thread callback that sends an SMS has its whole body sitting at the same indentation as the surrounding `try`. Because of that, it is hard to see which statements the `try`/`catch` actually covers, and where the nested `if` blocks, the language `switch` and the receiver update begin and end. Nearby code in the message and human systems is being tidied the same way. Please re-indent this block so its layout matches its structure. The method must behave exactly as it does now, so reviewers can trust the result without re-checking the logic.

The callback casts `state` to `ThreadInfo` and sets `svMsg` to empty. It then checks `Message.m_sendsms || m_needSave || this.m_winSend`. If that holds and both `m_mobilenumber` and `m_message` are non-empty, it builds the `ConstrPara` connection string and maps `cti.LanType`: "zh-cht" becomes "cht", "en" stays "en", and anything else becomes "chs". It calls `KDMobileForNet.SmsSendForDotNet` with the number and text passed by ref. When `m_needSave` is set and the returned smsid is neither null nor empty, it writes that id into `HR_SMS_SMSReceiver.SendSMSID`. Finally it calls `cti.Asyn.Set()`. All of this sits inside a `try` with a `catch (Exception)`.

The problem is only presentation. The body starts at the same column as the `try` keyword, so the `try` looks empty or detached, and the closing braces near the end are hard to match. Someone skimming could easily think `cti.Asyn.Set()` sits outside the `try`. In fact it is the last statement inside it. That matters because the existing comment warns that the event is not set when the send throws. That warning only reads correctly once the layout makes clear the call is inside the protected region.

I plan to shift every statement in the `try` one tab deeper and leave the tokens themselves alone. I considered other structural rewrites, such as moving the `Set()` call or pulling the send into a helper. I am not doing either here, because mixing behavior changes into an indentation pass would defeat the point of a change reviewers can accept at a glance. The inner block around the smsid update already mixes spaces with tabs. I keep its mixed whitespace and only push it deeper, so the only difference in that block is leading whitespace. A full tabs-versus-spaces normalisation can come separately.

There are a few things to watch. The redundant second `m_mobilenumber != ""` check inside the outer check stays as it is. The `switch` default stays. The comments about ref parameters and about the event stay attached to the same statements. I need to be careful that no brace moves across the `catch`: the count of closing braces before `catch (Exception)` must stay the same, only indented. Whatever the `catch` does is unchanged, and whether it should signal the event probably deserves its own look later.

Other files get the same treatment as part of this tidy-up. Examples are the `foreach` under `if (primary != null)` gaining braces, the trace-file writer inside its lock, and the `try`/`finally` bodies in the index-mail scheduler. That scheduler file also drops an `(int)` cast on `rule.SendTime`, which is more than whitespace. That file deserves a separate check, and I won't describe it as formatting only.

For verification, the project should compile with no new warnings, and a whitespace-insensitive comparison of this method should come out empty. A behavioral test should pin down three things. First, `Asyn` is set when the guard is false or the number is empty. Second, the language mapping yields "cht", "en" or "chs" as today. Third, the receiver update runs only when `m_needSave` is true and a non-empty smsid comes back.